Typing something that isn't a whole number into a font size box crashes the dialog. This happens in the annotation font size field and in the axis label and axis scale font size combos. It also happens when the number is too large to fit. The dialog should tolerate bad input instead of throwing. For annotations, it should fall back to the current annotation font size. For the axis label and axis scale settings, the update should simply not be applied.

Right now three places call System.Convert.ToInt32 on text the user types, with no error handling. The first is the annotation path, where sH is converted into iH. sH only falls back to iAnnoFontSize.ToString() under a certain condition above that point, so the free text can still reach the conversion. The other two take AxisLabelFontSizeCombo.DisplayText into iLabelSize and AxisScaleFontSizeCombo.DisplayText into iFontSize. Entering "abc", "12.5", or a value beyond the int range makes Convert.ToInt32 throw FormatException or OverflowException. Nothing catches it, so the handler fails.

I'll wrap each conversion and catch only those two exceptions, so unrelated failures still surface. For the annotation, iAnnoFontSize is already the default the code uses, so falling back to it keeps the rest of that method working. For the axis label and scale handlers there is no obvious default. Returning early before any attribute or font state is touched seems cleaner than guessing a size. I could have used int.TryParse, but its handling of whitespace and culture may differ from Convert.ToInt32, and I want valid input to behave exactly as it does now. One thing to keep in mind is that Convert.ToInt32 of a null string returns 0 instead of throwing, so that case is unchanged. Tests should cover non-numeric text, decimal text, and overflowing numbers for each field. They should check that nothing is thrown, that the annotation size becomes iAnnoFontSize, and that the axis settings are not changed.